Two bugs in the lite element model. First, checking whether a type descends from a base by name (DescendsFrom / Is with a resolver and a type name) fails whenever the caller passes any ISourceTreeResolver that is not the parser's own SourceTreeResolver. The base types never get looked up, so a type that clearly derives from Shape is reported as not deriving. Second, when a type's members have been released under load-on-demand, adding a field or other non-type member silently discards it. Both should behave like the normal path: honour the given resolver, and keep every added member.

The name-based descent check casts the incoming resolver to SourceTreeResolver only so it can call GetParentOrCurrentType on the start element. That part is fine. The problem is the next step. It forwards the cast result, not the original resolver, into the recursive DescendsFrom overload. With any other ISourceTreeResolver the cast gives null, so the walk runs with a null resolver and probably never resolves a base type. The answer then depends on the resolver's concrete class rather than the contract it implements. The fix is to pass the original resolver through and keep the cast only for the optional start adjustment. I do not want to widen the interface with GetParentOrCurrentType. Other implementations don't need it, and skipping that step for them is a reasonable default.

AddMember on LiteClassElement has an early branch for the state where LoadMembersOnDemand is set and _MembersAreReleased is true. The branch records a nested type in NestedTypeList and then returns unconditionally. A nested type is fine, because it is merged on the next load. Every other member, though, falls through to that return and is lost, and the comment even says so. I think the intent was that a released type can take a member without forcing a load. But a field or method has nowhere to live until the stored members come back, and the next LoadMembersIfNeeded would overwrite anything kept on the side. So the return belongs inside the ITypeElement branch only. Other members then continue to LoadMembersIfNeeded and get appended after the loaded list. The alternative is to queue non-type members and merge them on load, as nested types are. That would mean a second pending list and ordering rules. Paying for one load is simpler and matches the normal path.

On ordering: after the change, a nested type added while members are released goes to NestedTypeList. A later non-type add triggers the load, which merges nested types first, then the stored members, then appends the new member. So I expect Corner, then Radius from the cache, then Area. I should check that LoadMembersIfNeeded actually merges NestedTypeList and clears the released flag, so a second AddMember doesn't reload. I also need a look at the rest of AddMember, beyond the ITypeElement check that follows the load, to confirm nothing else depends on the early return.

For tests I want a minimal ISourceTreeResolver that returns configured bases from ResolveBaseTypes and ResolveAllBaseTypes and stubs everything else. The test asserts that Circle descends from Shape, that Is agrees, and that an unrelated name like Square returns false. For the member fix I need a fake IFileCacheProvider whose LoadMembers returns a stored Radius field. The test registers a TypeMembersManager with it and releases members through ICachedMemberType. Then it turns LoadMembersOnDemand on, adds a nested class and a field, and checks the exact member order by name.

LoadMembersOnDemand is a static setting, so the test must restore its previous value in a finally block. Otherwise other tests in the run pick up the changed mode. The new tests do not need a `using System` directive at the top of the test file.